The receipt's "this time's integral" for a VIP sale is recomputed at print time from the integral goods' amount times the VIP type's conversion rate. It can disagree with what the VIP actually earned, for example when a multiple-integral rule of the day applies. The receipt should show the integral the bill really added.

Right now the receipt builder sums Amount over the RetailDetail rows with IsIntegral == 1. It then sets entity.Integral to the floor of that sum times vip.ConversionIntegralOfT. This is a second calculation of the integral, separate from the one done when the bill is saved. Whatever the save path applies, such as the day's multiplier under the multiple-integral strategy, never shows up on the receipt. I could copy the multiplier logic here, but then the two calculations would drift apart again. So I'll read the saved integral detail rows instead. Those are probably the bill's vipintegralDetailList, passed in as integralList. I'll add up Integral over the rows with IoFlag == 1, which are the additions.

Integral spent as cash should not reduce the "this time" figure, so I skip rows with any other IoFlag. If integralList is null, Integral stays at its default. The qty loop no longer needs integralAmount. The caller must pass the detail list, and that still needs a check. A test should pin that the saved bill carries a detail row whose Integral equals 3 × 89 when the rule of the day applies.